Calling Load twice on the same message-model object duplicates rows. Collections such as maZalravikUnderCorr and maHbAssetData get the new message's rows appended to the old ones. Reloading an instance should leave exactly the rows of the latest message, matching how scalar fields and nested blocks already behave.

In Load, when GetMsgArr(2369) returns an array, the code creates maZalravikUnderCorr only if it is null and then appends one M_ZalravikUnderCorr per CMsg. It does the same for maHbAssetData and its array. A second Load into the same instance therefore keeps the earlier rows, and the existing comment even documents that the rows double. Nested blocks and scalar fields are overwritten on reload, so collections are the inconsistent case. I could assign a fresh ObservableCollection on every load. But anything bound to the existing collection would then hold a stale reference. I prefer to keep the instance and call Clear() right before the loop.

A null array still leaves the collection untouched. I am keeping that behaviour and only resetting when data arrives. The same pattern recurs in sibling model classes: period, credit correlation, schedule and barrier collections. They need the same fix, and their stale "appends" comments must be removed or reworded. A test should load two different messages into one instance and assert that the count and contents equal only the second message's rows. A second test should assert that a message lacking the array leaves prior rows intact.